The grid-template builders set fixed sizes by turning the text "17" into a number at runtime. This happens for the 17 by 17 document-attachment icon and for the fixed-height text cells. It works, but it reads oddly, it makes the reader wonder whether the value is ever configurable or culture-dependent, and it adds a pointless string parse every time a template is built. I want these fixed sizes written as plain numeric values. Every cell, icon and row must look and behave exactly as it does now. The point is clearer intent, not any visible change.

Several places in this file build WPF DataTemplates through FrameworkElementFactory. When the column is the document-attachment one, the code wraps an Image, bound through DocImageConverter, with Stretch.Fill. It then sets Image.WidthProperty and Image.HeightProperty to Convert.ToDouble("17"), and this appears in two separate template builders. The GsTextBlock height for long-text columns gets the same Convert.ToDouble("17"). Those are columns whose names contain REMARKS, INSTRUCTION, NAME, DESC or ADDRESS. The search-cell template also sets a fixed GsTextBlock height the same way, and its comment says every search cell is 17 high.

Nothing is broken. The issue is that a literal size goes through a string parse with the current culture. "17" has no separator, so any culture yields 17.0 and the output is the same. Still, the code hints at a dependency that does not exist, and it parses on every template build. Writing the double literal 17d states the intent directly.

I have to keep the type exactly right. FrameworkElementFactory.SetValue is strict about the value type. For WidthProperty and HeightProperty it must be a double, and a boxed int 17 would probably throw when the template is sealed or applied. That is why I use 17d and not a bare 17. I could also pull out a shared constant for the cell size, but the value is repeated across several classes in the library. Inventing a shared name would mean deciding where it lives, and that is a bigger change than this cleanup deserves. A local literal keeps each site readable next to its comment about the 17-by-17 icon or fixed row height.

The sibling template builders need the same treatment for consistency. Their Image Width and Height and their TextBlock Height use the same pattern. In another builder, the GsTextBox MinimumValue and MaximumValue use Convert.ToInt64 on numeric constants. Those become long literals: -99999999999999L, 99999999999999L and 0L. The L suffix matters because those dependency properties likely expect Int64, and that still needs a look at GsTextBox's property registration. While I'm there, a few small clarity tweaks fit the same spirit. I can rename a Grid factory from ...ImageBtn to ...ImageGrid and rename brush locals whose names suggest text boxes. I can also drop a temporary string that only held e.Message before it was shown.

For testing, a check should build each template type, meaning the attachment column, a long-text column and a search cell. It should confirm that Width and Height are present as System.Double with value 17. It should also confirm that templates seal and instantiate without an invalid-value exception. For the numeric text box, Minimum and Maximum should come out as Int64 with the same values as before, in both the "Neg" and default branches.